When a manual test (VDE 0701-0702, protection class I or II) is saved, the appliance is picked in the appliance selection dialog only at that point. The stored result does not take the ident of the appliance picked, so it ends up filed under the wrong ident or none. On Mono there is a second fault. The selection form can receive Activated after it has already closed, and it then sets itself up again while hidden. The next time it opens, it may list the appliances of the previous protection class. Both faults need fixing and regression tests.

On save, the code copies the result's test date into the device record so both records carry the same date. It never copies anything back into the result. For an automatic test the result's ident is probably set earlier. A manual test is different: the appliance is chosen in the selection dialog at save time, so `Ergebnisse.ger_ident_nr` still holds whatever it held before. The fix is to set `veltevex700Dat.Ergebnisse.ger_ident_nr` from `GeraeteDat.ident_nr` right next to the existing date copy. That makes the result carry the ident of the device it is stored under in every case. I also want to extend the comment there to say why.

The second fault sits in `AktiviertJeAnzeige`. It already runs a form's setup handler on VisibleChanged and EnabledChanged, guarded by `form.Visible && form.Enabled`. The handler is also attached to Activated without that guard. Mono can raise Activated late, after the selection form is hidden. The setup then runs against the state of a finished test, and the next showing of the form is wrong. I could add a visibility check inside each form's handler, but then every caller has to remember it. Instead, inside `AktiviertJeAnzeige` I detach `aktiviert` from Activated and attach the guarded `anzeige` delegate in its place. A hidden form is never really activated on the hand-held, so this drops nothing the device needs. The detach only helps if callers attach the handler to Activated before calling this helper. I still need to check that order at each call site.

The test harness needs some groundwork. `Bediene` answers dialogs on a timer, but it has no branch for `PrueflingsAuswahl`. I will add an optional callback for that dialog, guarded by `Tag` the same way as `MessWertAnzeige`. The callback can clear `Tag` again, so a later showing of the same form gets handled too. `MainForm.PrueflAuswahlFrm` is static. Dispose should therefore dispose it and set it to null, so tests don't share a selection form.

For the data, a helper builds a fresh `TestHand` database with customer "Hand". It holds H1 under "VDE 0701-0702 SK I" and H2 under "VDE 0701-0702 SK II", each with its own `pr_ablauf` code. Another helper runs a manual test for a given class button and saves the measurement. In the selection dialog it records the listed idents and picks the first entry, then saves. It sets `SelectedIndex` to -1 and then to 0 so the selection-changed logic fires even when the first entry is already selected. It stops the test loop afterwards.

The first test pins the ident. After an SK II test, only H2 is listed, and the single result row carries `Ergebnisse_Ident_Nr` "H2". The second test pins the Activated problem. After the SK II save, I invoke `OnActivated` by reflection on the now-hidden selection form, which imitates Mono's late event. A following SK I test must then list exactly H1.

Edge cases remain. A form that is visible but disabled under a modal dialog must still not run its setup from Activated, and the shared guard handles that. When Mono raises Activated on a visible form as well, the handler runs twice. The existing comment already relies on the handlers' own guards to make that harmless, and that assumption does not change.